The ParameterHashLog constructor is changing so that it takes a leading argument ahead of the list of parameter expressions. Every exception and warning log in the service clients still uses the old shape, so this file and the other callers no longer match the constructor. They need updating. For now, none of these call sites has anything to supply for the new argument. Their logs should record exactly the same parameters as today, so diagnostics for fidelity sales, balance queries, campaign lookups and cancellations stay unchanged.

Today each catch block in this client builds a ParameterHashLog from one or more lambdas, such as () => vendaFidelidade or () => consultaFidelidade, and passes it to Logging.Write with Logging.Event.Exception. The result objects are filled with Resultado = false and MensagemErro from ex.GetExceptionMessages(), and that part stays as it is. What changes is the constructor. It now expects something in front of the expression list, so a lambda in the first position would bind to the wrong parameter or fail to compile.

These callers have no value for the new slot, so I pass an explicit null and keep the expression lists exactly as they are. An overload that keeps the old shape would look less noisy. But with a params list of expressions after the new argument, it would probably invite ambiguity, and it would let the new argument be silently forgotten. Making every caller write null makes the choice visible at each site. The same edit goes across the other service clients: the gift, store, upload, stock, control and HTTP communication callers, plus the fidelity client with the long parameter lists. The comments about senha and senhaCripto staying out of the logged list must be kept, and I must not add anything to those lists while touching them.

The constructor must treat null in the new position as "nothing supplied" and not dereference it. That still needs a look on the ParameterHashLog side. A test should construct ParameterHashLog with null plus a couple of captured lambdas. It should check that the resulting entries carry the same names and values the old constructor produced, and that writing the log with null in that slot does not throw.